The crypto arbitrage window no longer builds against the reworked shared window and error code. Its calls to report errors, to raise the window before showing the settings save and load dialogs, and its check for whether the window is linked to a symbol colour all use names the shared code no longer offers. The window should compile again and behave as before. Errors should still be recorded with their exception, the dialogs should still come up above the window without stealing focus, and symbol syncing to linked windows should still be skipped when no link colour is set.

The window talks to shared code in three places. Every catch block passes the caught exception to MTError.AddError, or into the MTErrorObj it builds, by naming the argument ex. Before the save and load dialogs open, it calls BringToFrontSafe with plMakeFloat and plFlash both false, so the window comes to the top without taking focus, as the comment beside each call says. In the handler that fills the Site 2 trade and transfer fields, it pushes the pair's symbol to linked windows only when SymbolLinkColor differs from MTSymbolLink.MTLinkColors.NoLink. All three now fail to compile because the shared signatures and the link colour type have changed underneath this window.

The least risky fix is to move each call onto the current names and change nothing else. For the error calls that means renaming the named argument from ex to exception. I keep the calls named rather than switching to positional arguments, even though other new code calls AddError positionally with the exception in sixth place. In most of these calls the message and the arguments before the exception are left out, so positional form would mean writing out nulls and would be easy to get wrong. The error types, severities and actions stay exactly as they are, including CalculationNotExecuted and ValueNotProcessed in the two handlers that use them.

For the dialogs, BringToFrontSafe now takes a Focus flag. Passing Focus: false keeps what the comment promises, which is raising the window without taking focus from the user. I still need to look at the new BringToFrontSafe to confirm that it does not float or flash the window by default. The old call turned both of those off explicitly, and nothing at this call site can do that any more. The comments next to the calls stay as they are.

The link check now compares against MTLinkColor.None. Other new code, CreateInThread for one, uses that value to mean an unlinked window, so the meaning is unchanged. MTLinkColor does not live in the PRIRONOR.RScriptBase namespace, since CreateInThread, in namespace PRIRONOR, uses it without importing RScriptBase, though this file takes that using as well. I should make sure the import does not create an ambiguous name with anything already pulled in from RegWin, Shared or Threaded. The delayed push under the "ARB-Sync Symbols" label inside that branch is not touched.

The code around these calls stays as it is: AllWindowsEnable before and after the dialogs, the FileNotFoundException branch that reports FileLoadFail, and CreateInThread for the intraday chart. CreateInThread still accepts a type and an MTSymbol as its first two arguments. Any other window that calls AddError with ex:, or that uses the old BringToFrontSafe parameters or MTLinkColors.NoLink, will need the same edits. A project-wide search should catch those.

A test should check first that the window builds. Beyond that, it should confirm that an exception thrown while loading the settings file still reaches the error list with its exception attached. It should also confirm that opening the save or load dialog leaves the window on top without moving focus, and that a window with no link colour never schedules the symbol push. A linked window should still schedule the push.